The J1587 node fault lister no longer fits the wrapper's fault-request API. The fault-status filter and the Tea2 fault-property flags are named differently in each fault lister actor. This one uses its own "All", "Active" and "NonActive" names and low-level property flags. The fault request also now expects more members than this actor sets. The J1587 node lister should use the same filter and property names as the other bus and node listers, and build a complete request. Listing behaviour must stay the same: status filtering by active and inactive, and extended data read only when asked for.

Right now the actor builds a Tea2VehicleFaultRequest with Connection, Properties and Vehicle only. GetFaultProperties always sets FLASH | FORCE_SEND and adds READ_EXP_DATA when extended data is requested. When the results come back, the actor filters them unless FaultsFilter is FaultStatusFilter.All. It starts again from the full results, keeps only J1587Fault entries whose status is a J1587FaultStatus, and then keeps active ones under the Active flag and inactive ones under NonActive. The other listers use None, Everything, OnlyActive and so on for the same ideas. So each actor carries its own vocabulary, and this one breaks once the shared names are in place.

I am switching this actor to the shared names. The "no filtering" value becomes NoFilter, the status flags become IncludeActive and IncludeInactive, and the property flags become RegularFaultCodes plus ExtendedFaultCodes. I will also update the comments so they use the new words. The union rule has to stay: when both include flags are set, active and inactive faults both pass. The rule that faults without a J1587FaultStatus are dropped stays too.

The request now wants DataSource and Filter. This actor reads no snapshots and applies status filtering locally after the results come back. So I am setting both to null! to satisfy the initializer rather than building a data source or filter it would never use. The other Tea2 lister does the same. It still needs a look whether the wrapper ever dereferences either one on the J1587 path. I am also adding a Vehicle alias pointing at the wrapper's domain Vehicle, probably to avoid a name clash with another Vehicle type in scope.

I also need to check that RegularFaultCodes really covers what FLASH | FORCE_SEND requested before, since that is what keeps the node's answer the same. Tests should pin down the following cases. NoFilter returns the unfiltered J1587 results. IncludeActive alone returns only active faults, and IncludeInactive alone only inactive ones. Both flags together return the union. Faults with a non-J1587 status are excluded when filtering. The extended property is present only when ShouldReadExtendedData is true.